Wizard mode's keyboard shortcuts have no tests. In wizard mode, Insert should open the debug wish dialog, and Delete should repeat the last wish with the text already filled in. Home identifies an item, End forgets one, Page Up polymorphs the player with control, and F5 opens the chooser for the debug windows. A player who is not on the admin devices must get none of this from these keys or from F5. These paths let developers and testers change a game's state on purpose, so a regression in either direction should fail loudly.

The panel tests already drive a scripted game through GameRun and check its output and final screen. GameOverTests.WizardKnight starts a knight in wizard mode, and NewGameTests.NewKnight starts an ordinary one. Nothing yet covers the wizard hotkeys or F5, so I am adding two tests: a positive run through every shortcut, and a negative run for a normal player.

Typing into the wizard's input dialogs takes several keys. The first Return confirms what the field already holds and opens the touch keyboard. The typed text goes to the keyboard, then one Return closes it and another confirms. I want a small helper, Answer, that takes the text and produces that key sequence, so the wish and polymorph steps read plainly. I will state the input order in a comment, because it is not obvious.

The positive test chains the steps in order. Insert wishes for "2 shortsword". Delete reopens the wish, and I expect ">[2 shortsword]<" pre-filled in "What do you wish for?", while the first prompt reads "What awesome things do you wish for?". Home picks the first item; I expect "The +3 ring mail is an uncursed +3 ring mail." End lists the armour and forgets that same item. Page Up answers "newt" to Polymorph Control. F5 should leave "[Logs]\n[Attack Log]" on the last screen. Between the steps I press Return to close the hints and add waits, because each dialog needs frames to appear.

Text alone could pass while the state is wrong, so I also check game state. I read Player.creature and assert that monsterType.name is "newt" and that the inventory holds exactly two shortswords by identifiedName. For the forget step, I ask Dungeon.ItemTypeNamed("ring mail", Suit) and assert that identified is false. I get the category enum's type by reflection from an existing item, so the test does not refer to the game's types directly.

The negative test starts an ordinary knight and presses F5, then Insert and PageDown. It asserts that Player.InDebugMode is false and that the output contains no "[Logs]", no "wish" and no "Create Monster". PageDown opening a create-monster prompt in wizard mode is probably the intended behaviour; that needs a look in the input handling. Matching the lowercase "wish" could catch unrelated game text, so I will watch for false failures.